The dialogs, grid cell editors, the private layout and the error boundary all wrap their event handlers in explicit `Func<Task>`, `Action` or `Action<bool>` delegates when creating callbacks. This is noisy and inconsistent. Callbacks should be written more simply across these components, with click, input and mobile-change behaviour unchanged.

Right now each Save button in `SettingsDialog` and the sibling dialogs builds its `onclick` with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(...))` around `SaveItem`, `Save` or `SaveCurrency`. The cell editors, the layout's `OnMobileChanged` and `CustomErrorBoundary`'s "Try Again" button do the same with `Func<Task>`, `Action<bool>` or `Action`. The explicit construction adds nothing. Passing the method group lets the compiler pick the same factory overload, because `SaveItem` takes no arguments and returns `Task`, so it converts only to `Func<Task>`. I'm keeping the receiver (`this`) and the `MouseEventArgs` and `ChangeEventArgs` type arguments as they are, so re-render targeting does not change.

I'm changing every site at once so the style stays consistent. The main risk is a handler with overloads, where the method-group conversion becomes ambiguous or picks a different overload. The compiler would reject the ambiguous case, but `HandleInputChange` and `HandleMobileChanged` still need a quick check for overloads. A test should confirm that clicking Save still calls the save method once. It should also confirm that input in the date editor and mobile-state changes still reach their handlers.